Uploading an image on the setup page does not work reliably. When the browser sends a JPEG as "image/jpeg" or a PNG as "image/png", the upload code does not map it to the right image format. Only the older Internet Explorer labels "image/pjpeg" and "image/x-png" are recognised. Separately, the code that finds the site's images/watermark folder cuts the page's physical directory at a hard-coded backslash, which ties it to one kind of path separator. Standard content types should be handled, and the watermark location should be found without assuming that separator.

GetImageType maps the posted content type to an ImageFormat through a chain of lowercase string comparisons. For JPEG it checks only "image/pjpeg", and for PNG only "image/x-png". Those are the values old Internet Explorer sends. Most other browsers send "image/jpeg" and "image/png", so those uploads fall through to whatever the end of the chain returns. I don't have that tail in front of me, so I need to check what a standard JPEG or PNG actually ends up as. The fix is to accept both spellings in the two existing branches. I'm keeping the legacy values so older clients still match, rather than replacing them. Because the comparisons already lowercase the value, a mixed-case header is fine.

The watermark folder is found in two places: the "watermark" otype branch near the top and the "创建水印" case "2" branch. Both take Path.GetDirectoryName(Request.PhysicalPath) and keep everything up to LastIndexOf("\\") to go up one level. I'll change only that search to Path.DirectorySeparatorChar, so it follows the platform instead of a hard-coded backslash. The suffixes "\\images\\watermark\\" and "\\images\\watermark\\watermark.gif" are still built with backslashes. On a non-Windows host that would still be wrong, so this is a partial cleanup, not full portability. If no separator is found, LastIndexOf returns -1 and Substring would throw. That can't happen for a normal rooted physical path.

A test should pass "image/jpeg", "image/pjpeg", "image/png" and "image/x-png", in mixed case too, and check that Jpeg or Png comes back for each. On Windows, it should also check that both watermark paths still resolve to the parent folder's images\watermark location.